When the map scene starts its camera fly-in animation, the play status and drag flag are updated only if the map scene gesture setting is on. With gestures off, drag easing can keep fighting the animation. The fly-in should run cleanly either way.

Right now, during the fly-in setup, mPlayStatus is set to Animationing and mIsDragCameraToMove is cleared only when GamePluginManager.ShareManager.MapSceneAllowGesture is true. Then the camera is reparented to mSceneRootTrans so the animation can set its world position directly. The comment says PlayUpdate easing is stopped through mIsDragCameraToMove. So when the gesture setting is off, the flag and status probably keep their old values, and easing or other status-driven logic may still act on the camera while it animates. The state change belongs to the animation, not to whether gestures are allowed, so I make it unconditional.

I also need to check where the status goes back to a normal value after the animation ends. That path may also be gated on the gesture setting, and other files may need matching updates. A test should run the fly-in with the gesture setting both on and off, and check that the status is Animationing, the drag flag is false, and the camera ends at the animation target.